The battle cut-in coroutine's state-machine class is incomplete. The state it reads and writes is not declared, and some of its enumerator interface members are missing. As a result it does not build and cut-ins cannot play. It should compile and step like the other battle coroutines.

The partial class CutInEnumerator claims IEnumerator, IDisposable and IEnumerator<object>. This piece only supplies the non-generic IEnumerator.Current. The other pieces probably step the cut-in through a state number and touch the owning BattleManager, the acting BattlePlayer, a Hashtable of cut-in arguments, an event-raid flag and a finish callback. None of these has a declaration. There is also no generic Current and no Reset. I will declare that state here, as is being done for the sibling enumerators such as FadeOutIterator and BattleLoadEnumerator. I will also add the nested closure type the callbacks share. It holds a back-reference to its parent and the cut-in-active flag, which ClearCutInActive3 turns off.

The generic Current returns CurrentValue. Reset throws NotSupportedException, as iterator classes usually do. Both are implemented explicitly because the non-generic Current already is. I still need to check that the existing non-generic Current reads the same CurrentValue, so both interfaces agree. I also need to confirm that MoveNext and Dispose exist in another piece and use these names. A test should pin down that the class compiles, and that stepping reports the same Current through both interfaces. It should also check that Reset throws and that the shared callback clears the active flag.